Window controls that take their texture from another window by name also end up using that window's material. If the source window is destroyed or reloaded first, its material is destroyed and the other window is left without one, so it renders wrongly. Sharing should cover only the texture, and each window should own and free its own material. Reloading a window should not pile up materials. The window's scene object should also carry exactly the control's name, without the "UIWindow_" prefix, so it matches what the UI manager calls it.

Today `Load` first calls `FreeMaterial`. It then looks up `shareName` through `UIMng.SearchControlByName`. If that finds another `UIWindowCtrl` with a renderer, the window adopts that control's `sharedMaterial` and `tex_` and sets `isByShare_`. Otherwise it loads the texture from `resPath` and builds a fresh `Custom/TransTex_VtxColor` material. `FreeMaterial` destroys the material only when `isByShare_` is false. So the material has a single owner, the source window, but several users. When the source is destroyed in `PreDestroy`, or reloads (where `FreeMaterial` destroys the old material before making a new one), every window that borrowed it is left holding a destroyed material. The ownership flag protects against double-destroy, not against that dangling reference.

The root cause is sharing the material at all. What actually needs sharing is the texture, which comes from `DataLoader` and is not destroyed here. Tracking borrowers so the source waits for them to finish is the heavier fix the current flag hints at, and I don't need it. Instead, every window gets its own material. `Load` picks `tex_` from the share control if one is found and is not `this`, and otherwise loads it from `resPath`, or uses null when the path is empty. The material is created only when the renderer has none yet, so repeated `Load` calls reuse it and just set `mainTexture`. That removes both `isByShare_` and `FreeMaterial`. `PreDestroy` destroys the renderer's `sharedMaterial` inside the existing `obj_ != null` block, next to the mesh and object. That relies on `renderer_` being set whenever `obj_` is, which the constructor guarantees.

A few edge cases need attention. If the share control has a null `tex_`, the window simply gets no texture, which matches the empty-`resPath` case. The old `share.renderer_ != null` guard goes away because only `tex_` is read now. A window naming itself as its share still falls back to loading, as before. After `PreDestroy`, `obj_` is null, so a second call will not destroy anything twice.

Two smaller things change alongside this. The GameObject is now named just `name_`, so the hierarchy matches the control name. Anything that looks it up with the old prefix probably needs a check. The corner-colour blend in the colour lookup moves from `Color.Lerp` to a small private `Lerp` that clamps `t` to 0..1 and interpolates each channel. The intent is the same clamped bilinear blend of `cornerColors_`, with the interpolation spelled out in this class.

A test should create a source window and a sharer with the same `shareName`, destroy the source, and check that the sharer still has a live material whose texture is the shared one. Calling `Load` twice on one window should leave the same material instance in place. After `PreDestroy`, the window's material should be gone. Corner colours at t = 0 and 1 should return the exact corner values.